The slot-translation code in the mergers and the slot collection is hard to follow because its names say the wrong thing. A variable called opCode actually holds a slot number read from an op parameter, the target's slot list is named as if it were a translated source slot, and the Slots lookups take a "typeCode" under the name opCode. Please rename these so each name matches the value it holds, with no change in merge behaviour.

The merger reads a slot number from op.Parameters[index] and stores it in opCode. If sourceProcessor.SlotTranslations already maps it, it reuses that target slot. Otherwise it fetches the target's slot list through GetSlotList(opType) into sourceSlotTranslated, even though that list is the target's. It leaves the value alone when it is hardcoded or the target does not use it. Then it takes the first entry of TotalSlots minus the target's slots minus the values already handed out, and records the mapping. The logic is fine, but anyone reading it assumes opCode is the op's code and compares it against the real op.OpCode. The collection code has the same problem: there, slot holds the units digit, which picks the list, and index holds the actual slot. So I am renaming in all three places together, using slot for the parameter value, opType and opClass for the units and tens digits, targetSlots for the target's list, and typeCode for the Slots method parameters. That keeps one vocabulary across files. I am also tidying the negated length and hundreds checks into plain != comparisons, which mean the same thing.

Nothing else should change. The candidate order from the HashSet and the handling of an empty set stay exactly as they are. Renaming the public method parameters could break callers that pass named arguments, so I still need to search for opCode: at call sites. Existing tests should pass untouched. A test should check that 521 records Parameters[2] in list 1, that 511 records nothing, and that two ops sharing a source slot end up on the same target slot.